The Coherent laser driver refers to its command slots by bare numbers: array sizes, the index passed to `Send` with each write, the error and warning slots, and the boolean node type. The class already has named index constants and uses them in some places. In other places it uses raw numbers, and it is hard to tell whether the two agree. If they disagree, a reply is recorded against the wrong node. I want every slot and type reference to use the shared names, so the node tables and the command routing cannot drift apart when the tables change.

Today the class mixes two ways of naming the same slots. `ReadNode` and `WriteNode` are sized with the literals 14 and 9. The reply handlers decide a node is boolean by comparing `nNodeType` with 7. They find the error and warning slots by comparing `targetIdx` with 7 and 12. The write helpers put the name into the outgoing string through `csWriteCOH.POWER_LEVEL`, `csWriteCOH.LASER_RESET` and similar constants, but pass a hand-typed number (6, 7, 8, 3, 5, 1, 0) as the target index to `Send`. That number is what gets queued, and what the reply handler later uses to pick which node to update. So each call states the slot twice, once by name and once by number, and nothing keeps the two in step.

The number 7 also means two unrelated things in the same branch: the boolean node type and the error-message read slot. That makes the handler hard to read and easy to break. The queue comment warns that one lost reply shifts every later reply. A wrong literal index is also misrouting, just a quieter one that hits a single reply.

`SetLaserStart` stands out. It builds its command from `csWriteCOH.SYSTEM_START` but queues index 0. I need to check what `SYSTEM_START` actually equals. If it is not 0, the write reply currently lands on some other `WriteNode` entry. The same check applies to the pairs POWER_LEVEL with 6, POWER_CENTER with 7, POWER_RING with 8, LASER_RESET with 3, CLEAR_FAULT with 5, LASER_START with 1, PILOT_LASER with 2 and CONTROL_MODE with 4. On the read side I need to confirm `ERROR_MESSAGE` and `WARNING_MESSAGE` against 7 and 12, and `csNodeType.BOOL` against 7. Where a value matches, the change is purely cosmetic. Where one differs, behaviour changes, and it should change toward what the named constant says, because that is the node whose name went out on the wire.

I could instead fix only the literals that turn out wrong, or add comments beside the numbers. Neither stops the next edit from drifting. The send methods should take the index from the same constant they use to look up `strNodeName`, so the outgoing command and the queued target cannot disagree. Sizing both arrays from the `MAX` members ties the table length to the index set. A new slot then cannot fall outside the array. This depends on `MAX` being one past the highest index, which I still need to confirm in the constant classes.

Several things stay as they are. The read-slot comment says slots 10 and 11 are never filled, so their `nExist` stays 0 and polling skips them. The control-mode value 2 and the tenths conversion in the power-level setter are untouched. `SetLaserStart` still returns 0 early when `bOn` is false. I should also look for any other numeric indexing into `ReadNode` or `WriteNode` across the project that I might miss.

A test should pin down, for each write helper, that the queued `TargetCmd` equals the constant whose `strNodeName` was sent. It should feed a reply for the error slot and the warning slot and check that `ErrorMessage` and `WarningMessage` are filled. It should check that a boolean node sets `nRet` from a payload containing "1". It should also assert that both array lengths equal their `MAX` values, so a constant change that orphans a slot fails loudly.